The command classes in the TechnologyCore commands namespace have a pile of unused using directives: Krl2 code, AST, generator, modifier, serializer and tools namespaces, plus logging, statement extensions and the old Resources namespace. They clutter the files, hide what each command really depends on, and keep references alive to namespaces that are being moved away from. The goal is files that import only what they use.

This command file still imports the BelneVel.Krl2 Code and Contracts sub-namespaces (AST, Generator, Modifier, Serializer, Tools, ParsingCore.CodeSnippets), along with LanviTix.Utils.Logging, LanviTix.Programming.Statements.Extensions and LanviTix.Programming.TechnologyCore.Resources. As far as I can tell, nothing in the body uses them. The KRL generation for inline-form spline blocks is moving into the transformer side, where the form's code generator is called with a LanviTixCodeGeneratorEnvironment. Once that happens, the commands no longer need the AST and generator types. I am keeping BelneVel.Krl2.Contracts, Properties, Statements, ProgrammingCore and the others that are still referenced.

The sibling command files carry the same block and are cleaned up the same way. Other files drop the old Resources and MotionStatements imports for the same reason. The main risk is an extension method or type that quietly resolves through one of the removed namespaces, so a full build is the real test. I also need to check whether anything else in the project still references the TechnologyCore.Resources namespace. No behaviour changes, so the existing tests should pass unchanged.